The UI test helpers can't reliably reach a modal window (message box, file dialog or input box) that a posted click opens. Tests grab the last open form instead, which breaks once an SML optokopf window is also open. Forms a previous test left open also leak into the next one. Tests need to find such dialogs dependably and start from a clean set of windows.

Today a test that posts a click opening a modal box waits for Application.OpenForms.Count > 1 and takes the last open form. That assumes the only forms are Form1 and the dialog. The new SML tests keep an SMLoptokopf window open next to Form1, and sometimes the optokopf window is open alone. So a count above one no longer means a dialog is up, and the last form is not necessarily the dialog. I want one helper that waits until some form is open that is neither a Form1 nor an SMLoptokopf, then returns it on the UI thread. Excluding by type works whatever the z-order or open order. I give it a longer wait than usual, since file dialogs can take time to appear. The existing edit-name test should switch over to it.

The second problem is isolation. A test that fails midway leaves its windows open, and the next test's dialog lookup, or its OpenForm, can then find a stale form. The fresh-start path should therefore close every open form before it deletes the data folder. The SML tests can call the same close-all helper before opening their own window. I copy OpenForms into a list before closing anything, because closing a form changes that collection while it is being enumerated. The tests should check that the save confirmation box and the file-open dialog are found while the optokopf window is open.